When a portable base unit's configuration has changed during a connect, the receivers found under it are not counted as new DWRs. They should be counted, so that the new-receiver total after an auto-connect includes every receiver the connect task actually discovered.

The counting utility walks the connect task result. For receivers under a PB it asks for errors in PBRegistrationError.Domain with code ConnectionFailed, then casts each error's AdditionalInfo to PBConfigurationChangedInfo. That info type belongs to the configuration-changed case, so the query probably picks the wrong errors. Errors that do carry PBConfigurationChangedInfo are never visited, and a ConnectionFailed error whose extra info is some other type would make the cast yield null. The fix is to look up PBRegistrationError.Code.ConfigurationChanged instead, which lines up with the info type and with the task's own SendNewsThatPBConfigurationChanged handling. I leave the loop body as it is.

The null-info path in the loop still needs a look, in case another source produces a configuration-changed error with no info attached. A test should build a result holding a ConfigurationChanged error whose info lists receivers and check that they are counted. It should also check that a ConnectionFailed error adds nothing.